Two comments in the database upgrade code mislead readers. One suggests the BOM_Details check reuses an existing column listing. The other says an empty receiptno aborts the defaults table rebuild, but a NOT NULL constraint only rejects NULL. Both should describe the code accurately, with no change in behaviour.

The code assigns `columns` from `PRAGMA table_info(...)`, then assigns it again from `connection.Query("PRAGMA table_info(BOM_Details)")`. The comment above that second assignment calls it reuse of "the same column listing", which reads as if the earlier result were checked against BOM_Details. What is actually reused is only the variable, and it gets a fresh query result. I want the comment to say the variable now holds BOM_Details' columns. In the block that rebuilds `defaults` through `sqlitestudio_temp_table`, the comment says a row with an empty receiptno aborts the upgrade. SQLite's NOT NULL rejects NULL and accepts an empty string, so the case that fails the copy back is a NULL receiptno.

I am only rewording comments, so the SQL and control flow stay exactly as they are. There is nothing new for a test to pin down beyond the upgrade behaving as before. If anything, a test could confirm that a NULL receiptno makes the rebuild roll back, which matches the corrected comment. Comments in the companion upgrade code are being tightened at the same time so the two stay consistent.